The client's read methods can misread the server's answers. Over TCP, a number or string can arrive in several pieces, and the reads do not wait for the rest. The value comes out wrong and every read after it is out of step. When a large answer is cut off because the server closes the connection, the client can hang forever instead of reporting an error. Closing the connection can also leave the socket open if the shutdown step fails.

Values split across packets should be read whole. A truncated answer should give an error result rather than hang. Disconnect should always release the socket.

Every Read method (ReadBool, ReadByte, ReadUInt16, ReadInt32, ReadUInt32, ReadInt64, the string-encoded double, and ReadStr) calls FSocket.Receive(data) once. It then converts the buffer as though it were full. Receive returns as soon as some bytes are available, so a value split across segments is read partly as zeros. The missing bytes are then taken as the start of the next value, and the stream falls out of step. The chunked loop for large answers has two faults. It receives into a 2048-byte buffer without capping the request at what remains, so it can swallow bytes that belong to whatever follows. It also adds a zero-byte receive to the total and tries again, so it never ends once the peer has closed. In the disconnect method, Close sits inside the try after Shutdown. If Shutdown throws, for example on a socket that is not connected, the socket is never closed.

I'll add one private helper that loops on Receive with an offset and a count until the buffer is full, and route all the fixed-size and length-prefixed reads through it. On a zero return it stops, and the rest of the buffer stays as zeros. I'm not making the small reads throw in this change, because how their callers react to an exception still needs a look. The bulk loop is where an endless loop can happen, so it throws EndOfStreamException on a zero return. Its request is capped at Math.Min(data.Length, dataSize - total), so it never reads past the announced size. Moving Close into a finally block means it runs whether or not Shutdown succeeds.

GetAnswer probably catches that exception and reports it through operationResult.Error. I should confirm that the exception does not escape to the caller.

A test should split a length-prefixed string across two sends with a delay between them, and check that ReadStr returns the whole text. A second test should have the server announce 10 bytes, send only 2, and close. GetAnswer should then finish within a bounded wait and return a result with Error set, rather than hanging.